There is no test coverage for how a process with a timer start event gets scheduled when its process has a time-zone setting. A published process whose start event is a timer stores a start-timer record and hands it to the auto-trigger service. Nothing currently confirms that the next fire time is worked out from the timer's local start time in the process's zone rather than the server's. Nothing confirms either that removing start triggers by process clears it from the pool. A regression here would fire scheduled processes at the wrong hour.

The existing tests in this class cover instance-level triggers. They set a trigger, wait, then call RemoveTriggerByInstance. The start-timer path is untested: a process whose StartEvent has SubType "timer" with a TimerEventDefinition. Zone handling matters most there. The timer definition carries a local wall-clock StartTime string like "2030-01-07T09:00 AM". The process row in cf_bp_processes has a tz_setting. The service probably converts that local time into the stored trigger time. If it ignored tz_setting, the trigger would silently fire hours off.

I'll build the process with RoutedProcess.Design: a timer start wired to a plain end, RepeatPeriodUnit "none" so there is exactly one next time. Then I do what publishing does. I set tz_setting to "America/Los_Angeles", add a cf_timers row with trigger_type "StartTimer", step_id -1 and zero instance ids, and serialize the AutoTriggerParameter into trigger_para_json. Then I call AutoTrigger.SetTrigger. I'm choosing this over driving the full publish flow so the test isolates timer computation. I pick a January date so Pacific is on standard time, UTC-8. 9:00 AM local should then give 17:00, which I assert on NextTriggerTime. That assumes the stored time is UTC; I should check how StartTimerContext represents it before pinning the value.

To find the context I read TriggerRecord.Pool. I select the StartTimerContext instances whose TriggerPara.ProcessId matches, and require a single one, so a duplicate registration also fails the test. For cleanup and a second assertion I call RemoveStartTriggerByProcess and check that no pool entry still refers to the process. That keeps the static pool clean for other tests. The new types need the TimerAutoTrigger and SharedContracts namespaces imported.